The test helpers that wait for a WinForms form to react each carry their own hand-written loop of DoEvents and sleep with a timeout. Each copy is written a little differently. I want a single shared way to pump messages until a condition holds or a time limit passes, so waits behave the same everywhere.

The helper that feeds a JSON message to the form through WebJsonReceived counts the replies for the message type first. It then loops on Application.DoEvents with a 10 ms Thread.Sleep until the reply count changes or ten seconds pass, and returns the reply at the old count. The update-window test does the same kind of wait in its own style: up to 300 iterations of DoEvents with a 100 ms sleep, stopping once DialogResult is no longer None. Keeping two loops like this means their timeouts and conditions drift apart.

I'll route both through ServerFixture.Pump, which takes a predicate and a limit in seconds: "count > before" with 10 here, and "DialogResult != None" with 30 in the update test. Using "greater than" rather than "not equal" states the intent more clearly. With the loop gone, the System.Threading import is unused and can be dropped. I still need to check whether the other test file keeps any Thread use before removing its import. On timeout, the indexer here still throws, as it does now. A test should show that a reply arriving after a few pumps is returned correctly.